The serial-number format screens (list, save, deactivate, and listing the serials of a format) still point at the old Dradefen names. The class library has been renamed to the Reel library, and the database tables for serial formats and serial definitions now carry the REEL_ prefix. As things stand, this module neither builds against the renamed library nor finds its tables at runtime. The same references appear in the purchase-terms and serial-generation modules. Every module that touches these formats should work against the Reel library and the REEL_ tables again, with no change in behaviour.

Each method in this module builds a table wrapper of type DRADEFEN_SERINO_TURLERI around the SqlCommand and then runs SQL against the DRADEFEN_ tables. The list method selects every format and adds brand, category, model and season names through the dbo.fn_MarkaIsmi, fn_KategoriIsmi, fn_ModelIsmi and fn_YilSezonIsmi functions. It then round-trips the DataTable through JSON into a list of DradefenClassLibrary.PririLia.StokYonetimi.DRADEFEN_SERINO_TURLERI. Kaydet and PasifEt take that same library type as their row parameter. Both read the existing row by snt_guid through ReadData. Kaydet then updates or inserts, and PasifEt clears snt_isactive. The last method lists rows of DRADEFEN_SERINO_TANIMLARI for a given sn_serinoformati, ordered by sn_sirano descending.

The need is a rename: the library now lives under ReelClassLibrary, and the tables are REEL_SERINO_TURLERI and REEL_SERINO_TANIMLARI. Two kinds of reference have to follow. The type references break the build, so the compiler will point at them. The table names inside the CommandText strings are another matter. The compiler will not flag a stale name there, and the code would compile and then fail on the first query. That makes the SQL strings the part I have to check by hand.

I could keep the old identifiers and add a using alias that maps the Dradefen names onto the Reel types. The C# would then build with fewer edits, but the SQL strings would still point at tables that no longer carry the old name. It would also leave two names for one thing in the codebase. A straight rename of both the types and the table names inside the queries is cleaner and matches what the other modules need anyway.

Some things should stay as they are. The snt_* and sn_* column names do not change, and neither do the parameter names @snt_guid and @SerinoFormat or the dbo.fn_* function names. JSON deserialization matches on property names, so the renamed class probably still exposes the same snt_* properties and the mapping holds. I still need to confirm that on the Reel class and confirm that the fn_* functions exist in the target ERP database. The last method builds a REEL_SERINO_TURLERI wrapper even though it reads the definitions table. That wrapper is probably unused there, and I will keep it as it is rather than fold a behaviour change into a rename.

Other code has to move with this module. The purchase-terms module uses LANVEVIK_SATINALMA_SARTLARI from the old library namespace in PasifEt, SatirSil, Kaydet and its list builder. The serial-generation module builds a DRADEFEN_SERINO_TANIMLARI wrapper and reads the highest sn_sirano from the old table. Anything that calls Kaydet or PasifEt here, such as controllers or UI layers, passes the row type and has to switch to the Reel type too. Once that is done, a search across the whole project for "DRADEFEN" and "DradefenClassLibrary", including string literals, should come back empty.

A test should show that the list call returns rows from the REEL table together with MarkaIsmi, KategoriIsmi, ModelIsmi and SezonIsmi filled in. It should also show that Kaydet updates a row whose guid exists and inserts under a fresh guid when the guid does not exist. PasifEt should clear snt_isactive while the row itself remains. The per-format listing should return serial definitions in descending sn_sirano order.